The admin console's source files carry stale using directives, and importing the whole Util.Constant namespace just to reach Message probably risks ambiguity with other Message types. Clean up the imports so only what each file uses is brought in, unambiguously, with behavior unchanged.

This file imports the Wsdl.Monitoring and Wsdl.SystemManagement namespaces, and it imports all of Util.Constant, but as far as I can tell it only needs Message from there. Other files in this admin project have the same problem. Some pull in whole namespaces like Platform, Udp, Setting or Plugin and never use them. Others import Util.Constant only to reach Message. Opening the whole constant namespace probably adds names that can clash with other Message types in scope. System.Windows.Forms has a Message type, so a bare Message could become ambiguous.

I'm going with a using alias that binds Message directly to Util.Constant.Message. The other option is to write the full name at every call site, which means editing many lines where the alias touches only one. Before dropping the Monitoring and SystemManagement imports, I still need to check that nothing in this file uses a type from them. The separate Admin.Monitoring import stays. The real test is that the project builds with no unresolved or ambiguous names and that runtime behavior is unchanged.